The bird window test is flaky. It assumes that swapping cells (4,2) and (5,2) always makes a line. The refill columns are shuffled without a seed, so that swap sometimes does nothing, no turn passes, and the assertion that the BirdWindow opens fails. The test should pass reliably whatever the refill produces.

Right now, after checking that a Bird sits at (0,0) and the BirdWindow is closed, the test runs one fixed swap, "swap 4 2 5 2", advances the engine 3 frames and expects the window to open. That only works if the refilled board makes that particular swap valid. The refill shuffle is unseeded, so the board differs between runs. Seeding the shuffle would mean touching game code just for the test, so I would rather make the test adapt to whatever board it gets.

My plan is to record the MovesView's MovesText before swapping. Then I try a sequence of horizontal swaps across the lower rows: the column is (4+n)%5, the row is 2+n/5, and I run 3 frames after each one. I stop as soon as the moves text changes, which means a turn was actually used. Twenty attempts cover rows 2 to 5. I still need to check that a column of 5 stays on the board and that one of these swaps is guaranteed to form a line. The final assertion that the BirdWindow is open does not change.